The screen that lists a grade's classes side by side with their periodic-test status ("クラス別定期考査状況") shows only the class that was opened. The other classes come up without their pupils, test scores or evaluations. It should show every class the teacher has, so the whole grade can be compared.

When CL is built it loads pupil and test data only for the single ClassId it was given. Lists such as L_JD_SYUSSEKI_S are all scoped to that one class, so a screen that lays out several classes has nothing for the rest. I want to branch on MenuNo in the constructor. For the class-by-class test status menu, I will reload L_JD_BASE through SelectList with every ClassId in L_CL_INFO.LIST. I will also rebuild L_JD_TEST and L_JD_TOKUTEN_HOJO with an empty class filter, which presumably means "all classes of this teacher". I still need to confirm that the "" argument really means that in those constructors.

The alternative is to widen the default load for every menu. I'm not doing that, because it would make every other screen read far more rows than it uses. Edge cases: a teacher with a single class should behave as before, and the L_CL_INFO list must already be populated before this block runs. A test should open the menu for a teacher with two classes in one grade. It should check that the pupils, scores and auxiliary-record evaluations of both classes are present, and that other menus still load only the current class.